When a player quits an endless arena round, the cash they earned that round is neither paid into their coins nor counted as the round's score, so it cannot become their best round. The endless arena should pay its round cash on quit and record it as the round score, the same way the other game modes do.

GameManager works out two figures when a round ends. newTotalGameScore is the running total plus whatever the current mode earned. thisRoundScore is the figure used for the round on its own. Each figure comes from an if/else chain that tests which mode component sits on the SimulatorManager object, or which mode singleton exists, such as VoxelFpsManager or RacingManager. ArenaEndlessManager has no branch in either chain. An endless arena round therefore falls through, and its roundScore probably never reaches the coins or the best-round record.

I'll add an ArenaEndlessManager branch to both chains, checked through GetComponent on the SimulatorManager object in the same way as the voxel check, and read roundScore directly. Both branches go just before the RacingManager check, so any mode whose check comes earlier in each chain keeps its result. I still need to confirm that an endless arena scene never also holds a component that an earlier branch tests, because that branch would then win. The test should start with coins at 100, earn 225 in a round, press Pause and then Quit, and expect coins of 325 and BestRoundCash of 225.